On the background select screen, several values that are fixed facts of the layout are written as named constants that mean something else. The "Random" tile's grid slot, the range the random pick draws from, and the height of the label cut-outs on the SelectLabels sheet are all tied to unrelated names. If either of those constants is ever retuned, the Random tile moves, the random pick shifts or the text strips crop wrongly. These places should depend only on the grid layout and the sprite sheet: Random sits at slot 11, and each label strip is 100 pixels tall.

In this screen, `selectgrid[MAX_BGS]` is the "Random" tile: it gets its name, its face texture and its name cue. The input handler checks `selector[i].hblock == MAX_BGS` to detect that the player confirmed Random. When the boss is unlocked it then calls `r.Next(0, MAX_BGS)` to choose a real slot. Otherwise it uses `r.Next(0, 10)`. The draw code crops every SelectLabels strip with a source rectangle of 400 wide and `edge_d` tall, at offsets such as (400, 200), (400, 300), (0, 300), (0, 200) and (xoffset, ytop).

The trouble is that these names describe other things. `MAX_BGS` reads as a count of backgrounds. Here it is being used as the index of a particular UI tile and as the upper bound of the random draw. Those only line up as long as the constant happens to hold the right number. `edge_d` reads as some edge distance, not the pixel height of a text band in a texture atlas. The sheet's layout, with rows starting at 200, 300 and 500, points to 100-pixel bands. I can't be sure from this file what values the two constants currently hold. Either way, tying atlas geometry and grid slots to them is fragile. The same clean-up is happening elsewhere too. Projectile arguments stop borrowing `MAX_POWER`, health stops borrowing `S_PWR_ATTK_DRAIN`, and the HUD starts using `player.MAX_POWER` where power really is meant.

I could define properly named constants for the Random slot and the label height. But the rest of this screen already uses literal slot numbers like `selectgrid[10]` for "Locked" and `r.Next(0, 10)`. It also uses literal atlas offsets like 400, 200 and 300. Writing 11 and 100 keeps these lines consistent with their neighbours. It also keeps them from quietly depending on constants that other gameplay code may tune. So I'll use the literals directly.

The random range needs care. `Random.Next` excludes its upper bound, so `r.Next(0, 11)` yields 0 through 10 and can never land on the Random tile itself. That matches the intent: with the boss unlocked, slot 10 presumably holds a real choice. Without the boss, the existing `r.Next(0, 10)` keeps the "Locked" tile out of the draw, and I'm leaving that branch and the surrounding conditions exactly as they are. The Random slot index and the selection check have to agree. If the tile lives at 11 but the check compared against anything else, Random could never be chosen.

All five SelectLabels draws need the same height, 100. That covers the background-confirmation banner using `first_Ready`'s colour and the blinking label at (400, 300). It also covers the player tag built from `xoffset`/`ytop` and the two prompts at (0, 300) and (0, 200). Missing one would leave a single strip cropped differently from the rest. The destination rectangles and colours don't change. I should still check whether `MAX_BGS` and `edge_d` are used anywhere else in this file, for example in cursor wrapping or grid sizing. If so, that use needs the same scrutiny, and if nothing references them afterwards they may be removable.

A test should pin down a few things. The grid entry at 11 must be named "Random" and show the random face. Confirming slot 11 must replace `hblock` with an index in 0–10 when the boss is unlocked and in 0–9 otherwise, never 11. Every SelectLabels source rectangle must be 400 by 100 at its expected offset. A quick visual check of the select screen should show each label band cropped cleanly, with no bleed from the row beneath.